Timer values written with a fractional resolution such as 0.01 seconds do not always come back unchanged: the value read back can differ slightly from the one written. Writing a timer and reading it back should return the original value, because serialized parameters are compared after a round trip.

Today WriteTimer divides value.TotalSeconds by resolutionSeconds as doubles, and ReadTimer multiplies the stored count by (double)resolutionSeconds. A float such as 0.01f is not exactly 0.01, and widening it to double keeps that error, about 0.0099999998. The product on read therefore lands just off the intended seconds, so the TimeSpan read back does not equal the one written. The division on write can also drift toward a rounding boundary. Converting the float to decimal instead rounds it to a short decimal form, so 0.01f becomes exactly 0.01. Doing both the division and the multiplication in decimal then gives exact multiples of the resolution. I convert to double only at the end, for TimeSpan.FromSeconds.

The checked cast to uint stays. Negative or oversized counts still throw OverflowException, and Math.Round on decimal keeps the same default midpoint behaviour as the double overload. A test should write a value such as 1.23 seconds at resolution 0.01, read it back, and assert equality.